The expression evaluator is hard to read and maintain. The tree walk calls node members through names that say nothing about what they return, so nobody can tell what the code does. Registering operators also breaks when two operators share a symbol. I want the evaluator to read plainly, to register operators without failing on a repeated symbol, and to pass a test suite. That suite should cover precedence, the comparison and logical operators, numeric and string variables, and the evaluator's error messages. Other code also needs one shared way to recognise any general operator character.

Today the internal method `Evaluación(Nodo)` switches on the node kind. Value nodes return their value as a decimal. Variable nodes get their value through `ObtenerValorDeVariable`. If that value is a string already held in `ExpresionesEnCaché`, it is evaluated from the cache. A constant is returned directly. Any other value is written back into `DiccionarioDeValores`, parsed with `EvaluadorÁrbol.Evaluar`, cached and evaluated. Every other node goes to its operator's `Evaluación` delegate with the two child nodes. The trouble is that each access to the node goes through a method whose name is unclear: `LyEcqTpPn()`, `xb31PNnXq()`, `qgnrRZZjI()`, `CQEbjkVyt()`, `WAoYKaROk()`, `JtozAtRBo()`, and a setter `pZqdRPL4V(...)`. I can't check this logic against the node type without working out which call means what.

I'm switching to readable members on `Nodo`: `NodoTipo`, `Valor` (readable and assignable), `Porción`, `Operador`, `Nodo1` and `Nodo2`. I still need to confirm that `Nodo` exposes each of them with the same meaning as the call it replaces. `ObtenerValorDeVariable` also tests for an unset value with `TiposDeValor.Nulo`. It should test `TiposDeValor.Inválido`, which is probably the enum member that marks a node without a value. I need to confirm that member exists and that the parser really marks unset variable nodes with it. If it doesn't, an unassigned variable would skip the dictionary lookup, and the "no value assigned" error would never fire.

I'm also renaming the internal `Evaluación` to `Evaluar`, so the verb matches the public `Evaluar` and `EvaluarExpresión`. This makes it an overload taking a `Nodo`, which shouldn't clash with a string overload. `EvaluarExpresión` is its only caller in this class, but other internal callers, probably the operator delegates that evaluate child nodes, still need a look and an update.

When operators are loaded, each symbol goes into `TablaDeOperadores` with `Add`. A repeated symbol then throws a duplicate-key exception and the evaluator can't be built. I'd rather assign through the indexer so the last registration wins. `MáximaLongitudCadenaOperador` is still updated for every symbol, so the tokenizer's longest-match bound doesn't change. One catch is that a true duplicate now replaces the earlier operator without any error, so the order of the operator list matters.

I'm adding a public constant pattern, `[-+*/^=≠≤≥&|]`, that matches one arithmetic, comparison or logical operator character, so that other code stops copying its own character class. It deliberately leaves out the prefix operators such as `!`, `@` and `?`, and the word-like operator `v`. Anyone who uses it should know it only covers the infix symbols.

The tests should use an evaluator with `MultiplicaciónImplícita = false` and pin down several things. Precedence and associativity: "2+3*4" gives 14 and "8-3-2" gives 3. Unary minus after an operator. Power binding tighter than multiplication. The comparison and logical operators returning 1 or 0. The prefix functions. A string variable such as "a*(b+1)", which exercises the cache path, giving 11 for "c+a*2". On the error side, they should pin the exact messages: unmatched parentheses, missing required parentheses, wrong operator arity, a syntax error, an unassigned variable through `ObtenerValorDeVariable`, and an empty string variable.